In the date and time formatting helpers, the local that holds the result of DateTimeHelper.ConvertDateTimeToUnixTime is called datetimeTmp. That name suggests a temporary DateTime. In fact it holds a nullable count of milliseconds since the epoch, which then goes to Java.Util.Date. The name should say what the value is, so that readers see the unit and do not mistake it for a DateTime. Formatting behaviour must stay exactly the same.

Both methods fetch a format object from Android.Text.Format.DateFormat, using GetDateFormat in the first and GetTimeFormat in the second. Each calls ConvertDateTimeToUnixTime(inputDateTime, true, DateTimeKind.Local) and returns string.Empty when the result has no value. Otherwise it wraps the value in a Java.Util.Date inside a using block and formats it. The nearby comment says the helper's value is treated as milliseconds since the epoch. The local name datetimeTmp hides that and reads like a DateTime copy. I'm renaming it to unixTime in both methods. That matches the helper's own name and makes the null check and the Java.Util.Date constructor argument clearly about an epoch number. I'm keeping it to a rename rather than pulling the shared convert, null-check and format steps into one helper. The two methods differ only in which format they fetch, and a merge is a separate decision that would widen the change.

Since the variable is local, nothing outside these methods refers to it. I'll still check the rest of the project for the same pattern around this helper and keep the naming consistent. Behaviour is unchanged. The same arguments go to the helper, an empty string still comes back when there is no value, and the Date is still disposed. Existing tests should cover both the null path, where the output is an empty string, and a normal value formatted with the device's date or time format.